The frequency-distribution share calculation reads the display precision through explicit casts on the format option settings, and nearby code uses unneeded namespace qualifiers. This clutters the code. The code should read more simply, and rounding behaviour must stay exactly as it is now.

Right now the code picks a decimal place count for rounding shares. It checks whether the parent's FrequencyDistributionType is TimeSpent. If so, it uses FormatOptions.Instance.TimeAlwaysInSeconds; if not, it uses FormatOptions.Instance.Distance. In both cases it casts the option to GpsDataTypeOptions before it reads DecimalPlaces. I think those properties are probably already typed so that DecimalPlaces can be reached directly, which would make the casts redundant. Before I drop them I still need to check the declared property types in FormatOptions. If either property is a base type without DecimalPlaces, this will not compile, and that property needs fixing first.

Removing the casts changes no logic. The ternary condition and both sources of precision stay the same. Rounding should therefore match the current results for both time and distance bands. I am doing the same kind of tidying elsewhere, for example the Core. prefix on ParameterUnitType in the LineCondition constructor. Other spots that cast these same format options are probably worth a sweep too. A test should confirm that TimeSpent distributions round to the seconds precision and that other distributions round to the distance precision.